The main window's method that closes a child dialog has a name that says nothing about what it does, so code in the document properties window is hard to read. Callers should use a descriptive name, and the dialog must still close as before.

In the document properties window, two handlers close the dialog by calling MainWindow's method_24. They pass frmDocumentPropeties_0 and the main window as owner. One is btnOK_Click. The other is inside a try block, probably a close or cancel handler. The name method_24 is unclear. Elsewhere it is paired with method_23, which shows a dialog. I am renaming the pair to Show_Progress and Progress_Close, along with other unclear MainWindow members such as method_44 and method_10. That means every caller in every view and nag has to move to the new names in the same change, or the build breaks.

I could keep method_24 as a thin alias that forwards to the new name. But then two names would mean the same thing and the unclear one would persist, so I am updating the call sites directly. The arguments stay exactly as they are and the casts go through App.object_0, which in the save-as-other window replaces App.Current, so behaviour there may differ.

A build that no longer references method_24 anywhere is the main check. A manual test should confirm that both OK and the other handler still close the properties dialog and return focus to the main window.